On the mobile permission page, a user who lacks the rights to add, modify or delete can still use the edit and delete buttons after picking a node in the menu trees. Saving or deleting then goes through regardless. Also, the user-group tree does not open fully after it is loaded. The buttons and the save/delete actions should follow the user's New, Modify and Delete rights, and the user-group tree should expand.

The method that builds the user-group tree adds its root to TreeUserGroup but then calls ExpandAll on TreeGroup. That is why the user-group tree stays collapsed. Calling it on TreeUserGroup fixes that. The bigger problem is the rights checks. The delete handler passes the checked rows to MenuPO.deldata whenever any exist. The save handler runs the add branch whenever ViewState["edit"] is "add". Neither looks at User.IsDeleteAuth or User.IsNewAuth. I'll add those conditions to the guards, so the action itself is blocked and not only the button. A disabled button alone can be bypassed by a crafted postback. The Sys permission page gets the same treatment, and there the edit branch is also gated on IsModifyAuth. Whether this page has an edit branch that needs the same gate is something I still need to check further down.

In the node-check handlers, the existing selection code probably re-enables the buttons. So after it runs I'll disable btnEdit when the user has neither New nor Modify rights, and in the perm-tree handler also disable btnDel without Delete rights. The btnuse helpers elsewhere get btnAdd tied to IsNewAuth, so cancel, save and delete don't bring Add back. Tests should log in as a user without add rights, select a node, click edit and then cancel, and assert btnAdd stays disabled.